A C# auto-property with an initializer, such as `public List<string> Items { get; } = new List<string>();`, now converts wrongly. The converter reports "no equivalent to shadows" and strips the initializer's `new`. Property initializers after `=` should convert cleanly to a Java field with its `new` intact.

Today RemoveNewModifier finds the first whole-word `new` with StringHelper.IndexOfWord. It treats that `new` as the hiding modifier unless the previous non-whitespace character is ':' or the next one is '('. An initializer like `= new List<string>()` has 'L' after `new`, so neither guard fires. The error gets reported, and ReplaceWord then deletes "new " from the text. That deletion may not even hit the occurrence that was checked. I'll add '=' as a third "leave it alone" predecessor. I'll also remove exactly the checked occurrence at index, `new` plus one character, so only the modifier that passed the check is deleted.

One edge case: the Remove assumes one character follows `new`. That holds when the modifier is written `new ` with a single space. Related fixes go with this one. CodeBlocks stops splitting a '>' that is glued to '('. Base-list type arguments go through ConvertKeywords. The test should pin the Items field output and the absence of the 'new' keyword error. It should also check that a user-defined Stack<T> survives and that `IRepo<string>` becomes `IRepo<String>`.